When a form holding one of the toolkit's instance trees is disabled and enabled again, as Mono does around a modal dialog, the tree is rebuilt. Expanded nodes, the selection and the node objects are lost. Toggling the enabled state should only redraw the tree and leave it as it was.

Our Refresh override does more than repaint. It reads GetCurrentlySelectedNodeFullKey and calls Refresh(strFullKey), which refills the tree from the group instances. That is right when a caller wants the data reloaded. Mono's control, though, calls Refresh itself as its enabled state changes, and that happens when a modal dialog disables and re-enables the form. Each dialog therefore rebuilds every tree on the form: new TreeNode objects, collapsed branches, and possibly a selection change that moves the active line.

The code suggests another route, which is to stop overriding Refresh. Callers rely on it to reload, so that stays. Instead I'll set a flag around base.OnEnabledChanged, clear it in a finally block, and while the flag is set have Refresh just call base.Refresh. Other Refresh calls keep the full reload. A test should disable and re-enable a form and assert that the root nodes are the same objects and that an expanded node is still expanded.